In the method that turns a get-processing-state reply into a ReceiveMessageModel, the local holding the deserialized ReceiveMsgGetProcessingStateCnvModel is named receiveMsgJobExecutionModel. That name describes a job-execution reply, not a processing-state reply, so anyone reading the fallback logic for ProcessingState, ArrangementResult and GroupingResult, or the Error copy, may think the wrong message type is being parsed. Please rename the variable so it matches the type it holds. Behaviour must not change: the same fields are read, the same enum fallbacks apply, and the same result is returned.

The method deserializes msgModel.Data with xmlCls.GetXmlDataToModel into a ReceiveMsgGetProcessingStateCnvModel, but stores it in a local called receiveMsgJobExecutionModel. The name is probably left over from a sibling method that handles a job-execution reply. Everything that follows reads from that local. It copies the UID. It maps ProcessingState, ArrangementResult and GroupingResult through Enum.IsDefined checks with fallbacks: an unknown processing state falls back to the else branch, and the two result kinds fall back to None. It gathers job IDs from Jobs when that is not empty, and it copies Error without looking at the header result. The comments already explain the processing-state semantics, and the variable name contradicts them.

I'll rename the local to receiveMsgProcessingStateModel so it matches its type and the method's purpose. Another option would be a generic name such as cnvModel. I prefer the descriptive one because other methods in this class probably use a similar naming pattern, and a matching name makes it easy to see that each method reads its own reply type. I'll also leave the Enum.IsDefined chain alone rather than folding it into a helper. That would be a behavioural refactor, and it is out of scope for a rename.

The rename has to reach every use: the UID assignment, all three IsDefined checks and their casts, the IsNotEmpty check and the foreach over Jobs, and the final Error assignment. Missing one would fail to compile, because the old name would no longer exist, so the compiler will catch any omission. The variable is local, so nothing outside this method refers to it. So no other code file needs to change.

No edge case changes. Missing or empty Jobs still leaves ReceiveJobIds as the model created it. Unknown enum codes still take the same fallback paths. Error is still copied regardless of the header result, and the caller still has to check it. I'll keep the existing comments as they are, since they describe behaviour, not the variable name.

Tests don't need new assertions, but existing coverage of this conversion should still pass unchanged. If none exists, a test worth having would feed an XML reply with an undefined ArrangementResult and GroupingResult and check that both come back as None. It would also cover a defined ProcessingState, check that job IDs from Jobs appear in ReceiveJobIds, and check that Error is carried through. That would pin down that the rename left the mapping intact.